In NavigationButton, the code that sets the button's foreground colour for the navigated and not-navigated states is written out twice: once in the Navigated property setter and once in the dependency-property change callback. The two copies can drift apart, so changing the accent or grey colour means editing both. I want the colour choice defined once, with both paths behaving exactly as they do today.

Right now the Navigated setter calls SetValue on NavigatedProperty and then sets CurBtn's Foreground directly. True gives a SolidColorBrush of ARGB (255, 52, 130, 255), and false gives (255, 153, 153, 153). The static change callback casts d to NavigationButton, returns early if CurBtn is null, and then repeats the same two-branch brush assignment using e.NewValue. The logic is identical in both places, and only the comment in the setter explains the colours. I'll pull it into one private instance method, UpdateForeground(bool navigated), and move the comment there. The setter passes value, and the callback calls button.UpdateForeground((bool)e.NewValue). An instance method fits because the callback already has the typed instance.

The null guard stays only in the callback, so the setter keeps its current behaviour and does not check CurBtn. I'm not adding a guard there, because that would be a separate change. Whether SetValue itself fires the callback, and so sets the brush twice, also stays as it is. A test should check that setting Navigated true and false, and changing the dependency property directly, still produce exactly those two ARGB colours.